In a boss's room, Ittle can attack and use tools before the boss has actually entered, while its body is not yet in the room. She should hold still until the boss comes in, so the fight starts properly and cannot be skipped or broken early.

Right now CanAct on Player checks initialization, enabled state, dying, aliveness, knockback, the Player update-layer pause and World.TransitionActive. Nothing ties it to the boss, so as soon as the room transition ends the player gets control, even if the boss is still making its entrance. The clearest signal that the boss has arrived is that its character's collider takes part in the room, so I gate on Enemy.CurrentBoss and its Character.Collider.Participates. I'm not adding another pause layer or a separate flag, because that would mean every boss entrance has to remember to clear it.

The edge cases are rooms with no boss and a boss that is already destroyed. A null CurrentBoss, or a Unity-destroyed one (which needs the explicit null check after the pattern match), must not block input. A test should confirm that input is blocked until Participates turns true and works normally in rooms without a boss.